The daily-challenge level counts per group exist in two places: a private array in the data manager and a hard-coded copy in the test harness's resource registration. They can drift apart. The harness should read the counts from the manager so there is a single definition.

Today DailyChallengeDataManager keeps a private GROUP_LEVELS array of 54, 55, 15 and 38. Next to it is a separate GROUP_COUNT of 4, which the day-rollover code uses to cycle DCGroup. The harness that registers the d_g_l level resources repeats the same four numbers in a local array. Changing a group's size means editing two of these places, and adding a group means editing all three. A mismatch would either leave levels unregistered or make the rotation skip or invent a group.

I'll make GROUP_LEVELS public and point the harness at it. I'll also drop GROUP_COUNT and use GROUP_LEVELS.Length in the rollover, so the group count comes from the same array. The modulo-then-plus-one form stays as it is: a fresh install with DCGroup 0 still starts at group 1, and after group 4 it wraps back to 1. The field is a mutable array once public, so callers must only read it; the harness does. A test should check that every d_g_l up to each group's count is registered and that DCGroup cycles 1 through 4.